The host integration test exercises several plugin-host methods end to end, but nothing checks project operation storage. Saving a project operation and then listing all operations over the host's method-call channel should be covered, so a broken dispatch or storage path fails the test.

The integration test already drives the host through its message channel. It calls methods such as getZipEntries and runProcess with incrementing ids and inspects result.data or result.success, then finishes with shutdown. The host dispatcher is gaining many new method handlers. I want at least the project-operation pair covered: upsertProjectOperation and getAllProjectOperations. Those handlers probably sit outside the part of the dispatcher I've been editing, so I need to check they are wired and take a single object argument.

I'm adding two calls before shutdown, with ids 11 and 12, so they don't collide with earlier ids. The first upserts an operation with operationId "op-1", gameId 1, status 1, projectId 5, projectType 0 and operationType 1, and asserts success is true. The second lists everything and expects the first entry's OperationId to be "op-1". That checks both that the incoming operationId field is bound correctly and that it comes back PascalCased as OperationId. This assumes the store is empty at the start of the test. It likely is, but I should confirm the test's storage is fresh.